The elbow symbol's geometry code is hard to follow. The locals that receive the port data for each end are named PortTangent, HalfPortOD, HalfPortWidth and YVector, but that is not how they are used. The first is used as a pipe diameter, the second as a hub length along the nozzle axis, and the third as a full cylinder diameter. As a result, correct insulation sizing reads like a halving or doubling bug. Please give these values names that match their meaning, and update the comments that mention them, without changing any generated geometry or outputs.

For each end, the symbol calls UtilityFunctions.GetPipingPortData and reads five values back by reference. It then uses them to build the elbow revolution, the two nozzles and the insulation outputs. The names those values land in do not describe how they are used. PortTangent1 is halved to get the radius of the elbow's swept circle, and also feeds the insulation radius, so it is a pipe diameter. HalfPortOD1 is compared against TangentLength1 to set the nozzle length, and it offsets the start of the tangent insulation from the port face, so it is a hub or flange thickness measured along the axis. HalfPortWidth1 plus twice the insulation thickness is passed straight to CreateCylinder as a diameter, so it is a flange diameter, not half of anything. YVector is filled in and never read.

This mismatch is the whole problem. Anyone checking the insulation code sees "HalfPortWidth + 2 * thickness" used as a diameter and suspects a missing factor of two. The existing comment even apologises for it. The arithmetic is right; the names are wrong. I want the names to carry the meaning so the comments no longer have to explain it away.

I considered leaving the names and adding more explanatory comments. That keeps the trap in place for every later reader, and the comments already try this. I also considered renaming only the misleading half-prefixed ones. A partial rename would leave PortTangent and YVector just as opaque. So I rename all of them consistently for both ports: PipeDiam, FlangeThick, FlangeDiam and Depth, keeping CptOffset as it is. I choose these from how each value is used here. The parameter order of GetPipingPortData probably matches, but I still need to check its signature to confirm the fifth value really is a depth before settling on that name. I leave OuterDia alone. Its comment already says it holds a radius, and renaming it widens the scope beyond the port data.

The rename has to cover every use. That includes the declarations, the zero initialisation, both GetPipingPortData calls, the MaxLength computations and the elbow circle. It also includes the zero-thickness substitution to 0.0001, the equality nudge on TangentLength2, the tangent-2 insulation cylinder laid out along parAngle, and both flange-insulation blocks. The comments that name the old values need updating too: the hub-depth note by the nozzle, the zero-value note, and the flange-width condition. They should say thickness and diameter instead. Nothing outside this method should need to change, since these are locals passed positionally.

The edge cases stay exactly as they are. A port reporting zero thickness still gets 0.0001 so the insulation cylinder starts just off the face. TangentLength2 equal to the port-2 thickness still gets nudged to avoid a zero-length cylinder. Flange insulation is still added only when the flange diameter is greater than 0.000001. I must be careful not to swap any argument order or mix port 1 and port 2 values while renaming. With two near-identical blocks, that is the realistic risk.

A test should pin down that the outputs are unchanged for a representative set of part data bases. That means flanged and plain ends, a zero hub thickness, and a tangent length equal to the port-2 thickness. For each, the Elbow, PNoz1, PNoz2 and insulation outputs should have the same positions, lengths and diameters as before. It should also confirm that InsulatedPort1 and InsulatedPort2 appear only when a flange diameter is reported.